The hooks for the two-Animator overload of AnimationSync.FixedUpdateManaged, both the postfix event FixedUpdateManaged_Animator_Animator and the prefix event FixedUpdateManaged_Animator_AnimatorPrefix, look the method up by name alone. That name is shared with a parameterless overload, so subscribing or unsubscribing does not reliably reach the overload the event is named for. It may attach to the wrong method or fail on the ambiguity. These events should always patch, and unpatch, the FixedUpdateManaged overload that takes two Animator arguments, so that handlers run where subscribers expect them to.

Right now all four accessors, add and remove for the postfix event and for the prefix event, call AccessTools.Method(typeof(AnimationSync), "FixedUpdateManaged") with no parameter types. The doc comments even admit that the name alone cannot tell this overload from the parameterless one. With two overloads, Harmony's lookup either throws on the ambiguity or returns whichever match it finds first. Either way HookManager.AddPostfix, AddPrefix and Remove may target the wrong MethodInfo. A handler typed for two Animator arguments on a parameterless method is a real mismatch.

The fix is to pass new Type[] { typeof(Animator), typeof(Animator) } to AccessTools.Method in each of the four accessors. That overload of the lookup matches exact parameter types, so the result is unambiguous. I could try filtering by parameter count instead, but the type array is the standard form and the one the name of the hook already encodes. Add and remove have to use the identical lookup. Otherwise Remove would look for the handler on a different method than the one it was attached to and leave it in place. The comments need rewording to say the types select the overload. The parameterless hooks should probably keep their own lookup, but it is worth checking whether they also need an empty Type array so they don't hit the same ambiguity from the other side. Type must be in scope through System.

A test should subscribe to each event and confirm the handler fires when the two-Animator overload runs and not when the parameterless one does. It should then unsubscribe and confirm nothing is left patched on that overload.